On devices whose locale uses a comma as the decimal separator, a level's boss attack timer is misread or fails to parse, so the same level data behaves differently from one device to another. The timer should be read the same way on every device.

In LevelDataInfo, both places that read the boss data split a field into temp22. The first element sets IsCarrerBoos, and when there is a second element it is passed to float.Parse with no culture. That uses the current culture, and the existing comment even admits the data separator must match the device locale. With a comma-decimal locale, a value like "1.5" parses to the wrong number or throws a FormatException. The data file is fixed content, so it should not depend on where the player is.

I'll pass CultureInfo.InvariantCulture in both parse sites and update the comment to say the data must use a dot. I prefer this to setting the thread culture globally, which would reach into unrelated formatting. The Length >= 2 guard stays as it is. Other float parsing in this class probably has the same issue and needs a look. A test should set a comma-decimal culture such as de-DE, parse "1.5" at both sites, and expect 1.5f.